When several Art-Net listeners in the program watch the same UDP port at once, for example the trigger source, device diagnostics, the foreign-sender watch and artnet.listen, only one of them actually receives a unicast datagram. Each listener binds its own socket, and the stack hands a unicast packet to just one socket on the port. The others miss it, so diagnostics or the sender watch can silently see nothing while triggers are running. Every listener in the process should see every packet arriving on the port. Other programs on the machine must still be able to share the port.

Today ArtNetListener.Start creates its own UdpClient, sets ReuseAddress when _shared is true, enables broadcast, binds to _bind and Port, and runs ReceiveLoopAsync on a task with a CancellationTokenSource. That loop hands each datagram to Observe. Stop cancels the token, disposes the client, waits up to one second for the loop and cleans up. ArtNetTriggerSource does the same thing with its own socket. SO_REUSEADDR lets them all bind, but a unicast datagram is delivered to only one of the sockets. Broadcast reaches all of them, and that probably hid the problem.

More reuse flags won't help. That is an OS delivery rule, so the fix is to have one socket per local end point in the process and fan each packet out to every listener. I'm adding a process-wide SharedUdpPort in the common utils. Join binds the socket for the first listener, adds a callback and returns a Membership. Disposing the Membership removes the callback and closes the socket when the last listener leaves. ArtNetListener then holds a Membership instead of the client, the token source and the loop. Start joins with a callback that calls Observe using the remote address, the buffer, DateTime.Now and Environment.TickCount64, exactly as the old loop did. Stop just disposes the membership. The old SocketException handling, which skipped reset reports and kept listening, moves into the shared loop, which quits once the port is closed.

A few edge cases matter. Two joiners might disagree on reuseAddress, and only the first one's setting applies. The end point key must match exactly, so a listener on a specific address and one on Any get separate sockets. Callbacks run on the shared receive loop, so Observe has to stay cheap and thread-safe; it already locks _senders. Stop used to wait for the loop to finish, and now a callback could still be running briefly after Stop returns. ArtNetTriggerSource needs the same conversion, probably feeding a channel from its callback. DeviceDiagnosticsService and ForeignArtNetSenderWatch still need a check that they go through ArtNetListener or the shared port.

A test should run the trigger source, diagnostics and the foreign-sender watch on one port at the same time and send unicast DMX to it. It should assert that each one observes the packet, including ArtPollReply answers sent back to that port.